The catch blocks in the admin page's fill_doublepanel_with_users, genqueuechanged and gengroupschanged handlers each build their error message in a throwaway local named sss and then pass that local to the logger. The name says nothing, and the extra line adds noise. Please tidy these handlers so the logging reads directly. The logged text, log target, codes and behaviour must stay exactly the same.

In each of the three catch blocks the pattern is identical. A string is formatted from a fixed prefix plus ex.Message into a local called sss. That local is used once, as the second argument to VGglobal.global_log_to_file("admin", ..., 1041, 0). The name sss is unclear and carries no meaning, and the two-step form hides that these are one-line log calls. I'll inline the string.Format call into the argument list. I could rename the variable to something descriptive instead, but since it is used exactly once, a name adds nothing over the expression itself.

Behaviour must not change. The format strings, including the three spaces before "error", stay character for character. The category "admin" and the numbers 1041 and 0 stay as they are. The exception is still swallowed. In genqueuechanged the Timer1 logic after the try/catch is untouched, so it still runs whether or not the update succeeded. The explanatory comment in fill_doublepanel_with_users stays. Evaluation order is unchanged because the format still runs before the call. No other callers are affected. A test, if any, would only confirm that the same message text reaches the log on a forced exception.